The UIEvent doc comments mostly restate what the code already says: that the public static methods raise events, which views follow an opening, and what showButton does. I want them cut down to the facts a reader could not get from the code, so the notes that matter are not lost in the noise.

Right now UIEvent's summary spends several lines on things the class makes plain. It says each public static method raises its event for listening windows, and it lists the parts of the screen that follow entering a view. OpenPopUp also carries a note on showButton that mostly repeats the parameter's name and default. Two points are not obvious from the code. First, the parameterless methods may be called by name, and AnnouncementItem does this, so renaming one can break it without the compiler noticing. Second, opening a view is followed by entering it. I keep those two, compressed, and drop the rest, including the showButton note.

I could delete the summary outright, but then the by-name caveat disappears, and that is the one a refactor would trip over. I am doing the same trimming in other files that change with this one, so the style stays consistent. Nothing in UIEvent changes behaviour. The useful checks are that the project still compiles and that AnnouncementItem still resolves its method names.